Donation handling has no shared way to turn a fully paid open pledge into a "Completed Pledge". It also has no shared way to record on a donation how it is paid online. Both updates are needed so that pledge status and online payment details stay accurate and consistent.

The nearby logic already closes a pledge at the amount paid so far. It sets it to a "Completed Pledge" of the paid amount, changes the invoice and cancels subscriptions, in that order, stopping at the first failure. There is no simpler step for a pledge that is already fully paid, which only needs its DonationType switched. There is also no single place that copies the online payment choice onto the donation: OnlinePaymentType, the name on the card, and the eCheck account name and type. I'll add two small static helpers. Each does Get, sets the fields and returns Update's ValidationResultCollection, so callers get validation failures the same way as elsewhere.

Since they are private static helpers, the callers in this class are where they get wired up. A test should check that CompletePledge changes only DonationType and leaves the amount alone. It should also check that the payment fields land in the right columns; CreditCardNameOnCard comes from NameOnCard.